The seeded car-deregistration applications in the start data can't be used to exercise region 50's behaviour. That region shows the portal's claim number as the application number. It also saves a deregistration only when the machine's passport and registration certificate are filled in. Give both seeded statements what region 50 needs.

The seed builds two EPGUCarRegistrationStatement records, a portal one and a juridical one that is a deregistration with ReasonForDeregistration "Продажа". Then it adds them with a status entry for the portal one. Neither record carries a claim number. The juridical one has no passport (PSM) or certificate (SVR) data. Under region 50's rules, a UI or test run against this seed would probably show empty application numbers, and saving the deregistration would be refused. The fix is to fill in the data rather than loosen the region-specific checks, because the seed should reflect what a real region-50 application contains.

I'll give the portal statement CustomClaimNumber "50-0000111" and the juridical one "50-0000112". On the juridical one I'll set the PSM serie, number, issuer and issue date, and the same four SVR fields. The dates are plausible, with the passport issued before the certificate. I still need to check that region-50 tests look up these exact numbers. A test should pin down that the grid shows the claim number and that the deregistration saves without validation errors.